When I use Select Chain, click a line to pick up the connected chain, and press Esc over the drawing to finish, the command ends but the whole selection is cleared too. So I cannot then use Delete on the chain I just picked. Esc that ends a command should leave the selection in place. Only an Esc with no command running should clear it.

The form has KeyPreview, so FrmMain_KeyDown sees Esc first. It sets CancelOperation and calls TerminateCommand, and that probably clears CMDActive. The same key then reaches Pic1_KeyDown. There, the branch for Esc with Not CMDActive now matches and calls UnselectAll, which wipes the chain. Pic1_KeyDown also passes every other key to FrmMain_KeyDown, so with KeyPreview those keys are probably handled twice. My fix is in FrmMain_KeyDown: it sets e.Handled = CMDActive before it ends the command. An Esc that ends a command then stops at the form, and an Esc with no command still reaches the drawing area and clears the selection. I also drop the forwarding Else branch and update the Pic1_KeyDown summary. I keep the zoom, pan and selection-window branch as it is.

The test helper Key raises OnKeyDown straight on the control, which skips the form's preview. A test built on it could never show this bug. So Key should go through Control.ProcessKeyMessage with a WM_KEYDOWN message (&H100) for the control's handle. That lets the form preview the key and suppress it when handled. The test draws two connected lines and one separate line, runs Select Chain, and clicks at (2,0). It then presses Esc and checks three things: CMDActive is false, two entities are selected, and Delete leaves only the line at y=8.